The guide editing surface and the panels around it refer to several widely shared types by short, meaningless names: the document a page belongs to, the static helpers that test modifier keys, the helpers that split a guide collection into regular, adaptive and print guides, and the basic menu command. Anyone reading the guide code cannot tell what a page is or what a modifier check means without tracing each name back. These types should have descriptive names everywhere they are used, with no change in behaviour, so the guide logic and the code that shares them can be read and maintained.

Today YQ6 stores its current page as a CRD.DRI and takes one in MO2p. It decides whether a guide is global by calling Dix.Cib.d2mD on the current key state, both in the IsGlobal check while a preview guide is dragged and when a guide dropped from the ruler is created through owner.CreateGuide. The selection handler calls Dix.Cib.d2mD or Dix.Cib.a2mH to choose between adding to the selection and replacing it. The colour setters filter guides through AIP.wI4.Regular, Adaptive and Print before repainting each zone with tOpk. The delete menu item is built on a urk9.RrkR.

None of these names says what the type is, so the comments near them have to do that work. That is a readability problem, not a behavioural bug. CRD.DRI is the design document that owns the page. Dix.Cib is a set of key-state extension helpers. AIP.wI4 holds extension methods over a collection of horizontal and vertical guides. urk9.RrkR is an edit command that takes a shortcut, a second optional argument and a list of extra shortcuts.

I plan to rename the types at their declarations to DesignDocument, KeyExtensions, HorizontalVerticalGuidesCollectionExtension and EditCommand, then update every reference. I considered keeping the old names and adding aliases or thin wrapper types. That would leave two names for one thing and make the code harder to search. A plain rename keeps one name per type.

The members stay as they are. d2mD, a2mH, Regular, Adaptive and Print keep their names, and I am only changing the type name they are called through. The call sites name the helper type explicitly in every reference that changes, so they need no other edits. Every argument stays put, including the null, null, Array.Empty<Hrkw.crkW>() passed to the command. As long as every reference moves to the new names, the guide behaviour stays the same: the global test, the selection test, and which guides each colour setter repaints. PageGuideColor and GlobalGuideColor still filter regular guides in opposite directions through jHD.n2EQ and jHD.G2Em.

The same types are used well beyond this file. The library panel checks Dix.Cib.d2mD and Dix.Cib.l2mv to leave keys alone for shortcuts. The tab strip holds a document and builds close, close-all and close-others commands. Another file registers a keyed set of commands, some with key shortcuts. All of these need the same new names. The related renames in that wider set should land together, or the build breaks: sO9.ROR, zFC.RFO, zalrevo.MreX, Kxm.Oxp with its members, OXk.DXA, and MwC.FwO.BYPH. Other files I have not gone through probably reference these types too, so I will search the whole project for each old name. Anything that refers to a type by its name as a string, through reflection or serialization, still needs a look, because the compiler will not flag it.

The first check is that everything compiles with no leftover reference to an old name. Beyond that, tests should hold the behaviour steady. A guide dropped from the ruler with the modifier held is created as global, and without it as a page guide. The preview guide reports itself global only while dragged with the modifier held. Changing PageGuideColor repaints only non-global regular guides, and GlobalGuideColor only global ones. The delete and lock items still exist on the guide menu.